Tests currently need two separate helpers to run several rules through one operator execution. One lives in the Ts operator tests and sets up the execute environment; the shared one does not. I want a single shared helper with the full environment setup, so every operator test runs rules the same way the real checker does.

The shared helper in this file takes the checker's Gate lock, invokes the private Setup through reflection, builds a CheckRule for each parameter object and then runs the operator. What it never does is configure DRAMELIO.Check.ExecuteEnvironment. The TsOperatorsTests copy, RunTogether, does: it sets the temp directory from AppInfo.TempDataDir and registers the geometry, geo-object value and field-collection converters. Because of that difference, an operator that depends on those converters or on the temp directory can behave differently depending on which helper a test uses. Other test files already call TsOperatorsTests.RunTogether only to get that setup.

I'll put the same four ExecuteEnvironment calls into the shared helper, right after Setup and still inside the lock so concurrent tests never see a half-configured environment. That needs a using for DRAMELIO.Frame.Base.Info. I'm not adding an option to skip the setup, because the checker always does it. After this, RunTogether can be deleted and its callers pointed at CommonOperatorsTests.RunRules. The existing multi-rule tests for the university list operator and the duplicate-feature operator should still report exactly one fault per rule.